The folder-monitoring service in ConverterService still uses the old SlideFormat enum from ConverterModels.Classes, with values such as FormatDat, FormatJPEG and FormatUndefined. The rest of the converter now uses the single SlideFormat enum from SlideConverterManagedInterface, the same type the format checker works with. Because of this, the service no longer fits with the other projects, and keeping both enums around invites mismatched values. The monitor should use only the shared enum. It must keep its current behaviour: which folders it scans, how it decides a slide is ready, and which format it reports when a slide is added.

The monitor has a MonitoredFormat property. Its setter treats an "automatic" value specially: it focuses the format checker on "undefined" and stores "undefined". When the monitor scans, the format decides whether it lists subdirectories or files. FormatDat, FormatDatTileStream and FormatJPEG list directories. For FormatDat, readiness is judged by opening Slidedat.ini, and the result is confirmed with GetSlideFormat. For FormatDatTileStream there is its own probe. FormatJPEG can be a directory of tiffs, which is walked with GetSlidesInDirectory. FormatTif is confirmed with GetTiffFormat. In the general case, the format is detected per slide, undefined results are skipped, and a fixed set of multi-file formats is reported with InvokeSlideAddedAction.

All of this uses the SlideFormat type from ConverterModels.Classes. The file also imports SlideConverterManagedInterface, and that namespace carries the shared SlideFormat the other converter files are moving to: MRXS, DICOM, OME_TIFF, ROCHE, NOT_IMPLEMENTED and so on. With both namespaces imported, the name SlideFormat is at best ambiguous. The plan is to drop the ConverterModels.Classes import so there is only one SlideFormat, and then replace every member with its counterpart in the shared enum. I'd rather do this than add a translation layer between the two enums. The other converter files are switching to the same names directly, and a translation table would keep the old type alive for no gain.

The hard part is choosing the counterparts, because the names do not match one to one. Here is what I'll use. FormatDat becomes MRXS; that branch checks Slidedat.ini, which is MRXS-specific. FormatDatTileStream becomes DICOM, a directory-based format handled by the second directory branch. FormatJPEG becomes OME_TIFF, which fits the tiff-directory handling. FormatTif becomes ROCHE, checked through GetTiffFormat. Both FormatAutomatic and FormatUndefined become NOT_IMPLEMENTED. In the general branch, the multi-file list becomes MRXS, VMS, NDPIS, OME_TIFF, ROCHE, AFI, ACI and VMU. I'm not fully certain each pick matches what GetSlideFormat and GetTiffFormat now return for those slides, so I need to check that against the format checker.

One edge case stands out. Automatic and undefined used to be separate values, and now both are NOT_IMPLEMENTED. The setter's special case and the reset in the initialisation block now compare and store the same value. So setting NOT_IMPLEMENTED focuses the checker on NOT_IMPLEMENTED, and the final general branch still skips slides detected as NOT_IMPLEMENTED. I need to check whether the format checker reads a focus of NOT_IMPLEMENTED as "check everything". If it doesn't, automatic monitoring stops detecting anything. Another point: MRXS now appears both in its own dedicated branch and in the generic multi-file list. That is only harmless if the generic branch runs only when MonitoredFormat is not a specific value.

Anything else that sets MonitoredFormat or handles the slide-added action still has to be checked. Callers probably pass old enum values and would fail to compile, or they would pass the wrong value if they cast integers. The callers in the other Converter files are already moving to the shared names, so they should line up.

Tests should cover the following. MRXS, DICOM and OME_TIFF monitoring enumerate directories, while the other formats enumerate files. An MRXS folder without Slidedat.ini ends up in the stuck list. A completed MRXS folder triggers InvokeSlideAddedAction with MRXS and index 0. A ROCHE tiff is reported only when GetTiffFormat agrees. Setting MonitoredFormat to NOT_IMPLEMENTED leaves the property and the checker focus at NOT_IMPLEMENTED. In generic mode, a slide detected as NOT_IMPLEMENTED is skipped, and one detected as VMS is reported.